Hashing fails on a read-only file or on one another process has open for writing, though the hasher only needs to read it. Child ordering and duplicate-name detection also depend on the current culture, so the same tree could order differently from one machine to another. Both should just work, identically everywhere.

The nested comparer orders files with `_name.CompareTo`. That is a culture-sensitive comparison, despite what its comment claims. So the name order, and which names count as duplicates, can change with the thread's culture. The directory hash concatenates children in name order, so this matters beyond sorting. I'll switch to `string.CompareOrdinal`. It stays case-sensitive, so names that differ only in case stay distinct, and the order and duplicates become the same in every culture. I'll also correct the comment.

The constructor opens the file with `fileInfo.Open(FileMode.Open)`. That requests the default access, which is probably read-write with no sharing. As a result, a read-only file throws, and so does a file a writer holds. Adding `FileAccess.Read` alone wouldn't be enough. Another process already holding write access requires me to allow write sharing, so I'll pass `FileShare.ReadWrite`. A file changing mid-read may give a hash of an inconsistent state, which I accept. A file that truly can't be opened still throws. A test should hold the file open read-write with sharing, as a writer would, then hash it and get the same hash as before.